When the permissions dialog is run under Mono and the user clicks OK, the dialog goes away but the main form stays disabled, so the app is stuck. Clicking OK should end the dialog normally and give control back to the owner window. The caller must still be able to read OKClicked and AccessLevel afterwards. The project should also build without the stale DbLIF reference.

The OK handler now saves the generic and grid properties into m_accesslevel, sets m_okclicked, and then calls Hide(). The aim is that the form stays alive so the caller can read OKClicked and AccessLevel once ShowDialog returns. Under Mono, hiding a modal form does not re-enable the owner, so the main window stays locked. Setting DialogResult = DialogResult.OK instead ends the modal loop the standard way. It also hides the form without disposing it, so the caller's reads still work. Calling Close() would be no better, because the object fields are what the caller needs. The profiles dialog has the same handler pattern and probably needs the same fix.

I'm also dropping the using DbLIF line, which probably names a namespace that no longer exists. Once it is gone, the bare ColumnStyle in the access-level grid setup may no longer resolve. I'll write it out as Infragistics.Win.UltraWinGrid.ColumnStyle.TriStateCheckBox. A test should run the dialog modally, click OK, and check three things: OKClicked is true, AccessLevel holds the edits, and the owner form is enabled again.